Several map-screen client commands (AddItemMonsterMapScreenClientCmd, RemoveNpcMapScreenClientCmd, RemoveLostMapScreenClientCmd) carry identifiers such as id, npc_id and wave_id that go on the wire as unsigned 32-bit varints. The serializer converts each value to uint before writing it. That conversion hides any mismatch between the value held in memory and what is sent, and it makes the generated code harder to trust. The identifiers should be held with the same unsigned type the protocol uses, so the serializer writes them directly and the wire value always equals the in-memory value.

Right now each Write method for these commands loads the identifier into a local with an explicit (uint) cast. It checks the local against default(uint) and, only if it is non-zero, writes a Variant field header and calls ProtoWriter.WriteUInt32. This covers id and npc_id on the add-item-monster command, npc_id on the remove-NPC command, id on the remove-lost command, and wave_id as field 5 on the add command. The comment says a command with every numeric value at zero serializes to just its extension data, and that behaviour has to hold afterwards.

The cast is the problem. It suggests the command members are probably declared with a different type than the wire format, most likely a signed int. If so, a negative value would wrap into a large unsigned number without any error. Values above the signed range also could not be represented on the in-memory side at all. The cast makes the code compile but leaves the types disagreeing about what an identifier is.

I could keep the casts and add range checks, or switch the wire calls to a signed variant. Either would change the protocol or add runtime cost to generated code. The cleaner fix is to declare these members as uint on the command types, so they match what WriteUInt32 expects. Then the locals take the member directly, the cast has nothing to do, and the zero comparison and WriteUInt32 call compile unchanged. The float field written as Fixed32 with WriteSingle is not part of this and stays as it is.

The type change is the part that reaches beyond this serializer. The ProtoCmd command classes need their member types updated. The matching read paths probably contain casts in the other direction that need the same treatment. Every place in the game code that assigns or compares these identifiers also needs a look. Code that stores them in int variables, uses -1 as a sentinel, or does arithmetic that could go negative would stop compiling or behave differently, and each of those sites needs a deliberate decision.

A test should pin down the wire behaviour. Serializing a command with all of id, npc_id and wave_id at zero should still emit none of those fields. A non-zero value should round-trip to the same number. A value above the signed 32-bit maximum should also round-trip intact, which confirms nothing narrows it on either side. The field numbers 1, 2 and 5 and their Variant wire types should be checked so existing peers still read the messages.